Several physics scenes misbehave in ways the tests do not catch. The test car's flip on Space is lost when the key press lands on a frame that runs no physics step. The flip tube probably stops turning later bodies once a body inside it is destroyed, and it should also right a body that arrives upside down with no camera. The moving platform appears to keep speeding up a rider that does not set its own velocity. It can also stall at a waypoint a whole number of steps away. These need fixing and pinning down with tests.

Today the car test presses Space for 0.1 seconds, which spans a physics step, so reading GetKeyDown inside FixedUpdate happens to work. The car now latches the press in Update and consumes it in the next FixedUpdate. To prove that, the test should put the press on a frame with no physics step. I will wait an extra 0.0333 first, then release after only 0.0167, and keep the existing check that the car ends upside down. The new comment states the intent, because the odd timing would otherwise look arbitrary.

For the tube, the current test only checks one body turned upright and facing 30 degrees. I want a scenario where a body is inside when it gets destroyed. I move Tube_Body back in, send Flipper through with a small velocity after destroying its camera, then destroy Tube_Body mid-run. The flipper should be upside down after 3 seconds and upright after 4 more. I keep a reference to Flipper's transform before the destroy, so no lookup happens on a dead object. The test must confirm that the tube's state is not left stale by the destroyed body and does not depend on a camera.

For the platform, the removed scene comment shows that carry depended on the Rider running before the Platform. A rider with Basic_FPS_Controller disabled never resets its velocity, so an added carry would build up each step. The test disables it and checks that the rider's z still tracks the platform. Separately, moving Waypoint_0 to 0.5,0,0 makes its distance a whole number of steps. After 9 seconds the platform's z must exceed 0.5, which shows it reached the waypoint and moved on rather than hovering at it.